Two printing flows need to be pinned down, and nothing checks them today. First, reprinting a transaction goes through the print dialog. After the user chooses the print option there, the main menu must be enabled again so the program stays usable.

Second, a print station (station type 500) offers a print preview on F9. After the preview is viewed and closed, the station must still print its pending kitchen orders to the raw printer and mark them as printed.

Both flows need regression tests that fail if either behaviour breaks.

Today the print tests set up a pending kitchen order inline. The station test posts an insert into MelmeTecRESComandas for IdComanda 7 with status 100, client ANA and two PIZZA. My new preview test needs exactly the same order, so I want that fixture in one place. I'll move the insert into a small shared helper and have both station tests call it. That way the order fixture cannot drift between the two tests.

For the reprint flow I log in and make a cash sale with Venta. Then I show menuDios, because that form's Enabled state is what the user experiences as "usable". I call PrintTx for the sale with its fifth argument set to True, letting the Dialogos helper drive the ImpTx form when it appears. In that form I uncheck CheckBox1 and click Button17. Afterwards I read menu.Enabled.

My guess is that the menu is disabled while the modal print form is up and has to be re-enabled on the way out. Whether PrintTx and ImpTx actually restore it on this path still needs a look when I run the test. I capture the value and dispose the menu before asserting. That way a failing assert does not leave a live form behind to disturb later tests.

For the station flow I enter as station type 500 and empty the printer queue files with Vaciar. I insert the pending order and show ImpComanda. I want to trigger F9 without real keyboard input, which is not deterministic on a test machine. So I invoke the protected Control.OnKeyDown through reflection with a KeyEventArgs for Keys.F9. That probably relies on the form having KeyPreview or handling OnKeyDown itself, which I should confirm.

The preview is a modal PrintPreviewDialog, so I intercept it through Dialogos. I record that it appeared and close it at once; otherwise the test would block. I assert that the preview really appeared, which proves the F9 path ran.

After the preview I uncheck CheckBox1 on the station. I expect that lets the station resume its normal printing. It is probably the pause or preview toggle, but its exact meaning deserves a check in the form code. Then I wait on the MELMETEC_RAW queue for "%!PS" with Cola and close the station.

I assert two things: the queue contains PostScript, and the order's Estatus has moved from 100 to 200. The 200 check is the same one the existing station test makes. Together they pin both halves of the bug: something was printed, and the order was marked done rather than left pending.

The edge case I care about is a preview leaving behind state that makes the station skip real printing. For example, the print target might stay on "VISTA PREVIA", or a busy flag might never be cleared. This test catches either case, because only a real raw job and a status change make it pass.

IdComanda 7 is fixed in the fixture. That is fine only if each test starts from the reference data, which Entrar presumably arranges. Vaciar clears the queue, so the "%!PS" found can only come from this run. If either test fails, the matching production code in the print dialog or the station form will need a fix alongside it.